When a subregion such as Icebox is turned off, endless mode swaps in a transition replacement level. Today that cloned replacement level is left live in the scene as an active object instead of being handled like the other runtime template copies. It should be kept inactive, as a template only, and tracked with the rest of the run's runtime objects, so it does not show up in the scene on its own.

Where the builder handles a disabled subregion, it calls Object.Instantiate on transitionReplacementLevel so that each copy can have its own region and flags. It then builds start and end level references around that clone. Unlike the cavity clone, this clone is never passed to RegisterRuntimeObject and is never deactivated. So a live copy of the level sits in the scene, and the run's cleanup probably never tracks it. The fix is to match what the cavity path does: register the clone's gameObject and call SetActive(false) right after instantiating it. I do that rather than deactivating the source prefab, because that would change the asset that other runs share. I also update the comment so it says the clone is now kept as a template.

In the endless tests I clear Settings.SettingToggles in setup, so that a toggle from one test does not leak into another. The new test renames the Pipeworks endless subregion to Pipeworks_Icebox. It adds a placeholder MX_Chimney_Transition_Icebox_To_Spire_01 level and sets subregion_Icebox_disabled. After a one-region build, it checks that exactly three inactive copies of the clone appear in the region's level references.